In the grouped plan list builder, the year-header item is held in a variable named li3. The name says nothing about what the item is, and it sits beside another item named li. Give it a name that says it is the year header, so readers follow the grouping logic. Behaviour must not change.

Inside the loop, whenever tmpCodCodeVer is 0 or differs from d.codCodeVer, the code records the new year. It then builds a GroupedListItem whose Value is the year with a trailing underscore and whose Text reads "（{year}年度） 全部計畫", and adds it to retL. After that block, a second item named li is created for the plan entry itself. The header variable is called li3, which suggests a sequence that does not exist and hides its role. I rename it to liYear, which says that it is the per-year header and separates it clearly from li.

This is a rename of a local variable, so nothing outside the block is affected. The Value format, the Text format and the order of additions to retL stay the same. A test can pin down that the output list still puts one header per codCodeVer change, with Value "{year}_" and the same text, ahead of the plan items.